When a document output runs with mailing on, the mails only go onto the mail queue, and the caller learns nothing about them. The output call returns as soon as the queueing is done. A caller such as the fulfilment order delivery, which sends documents and then prints them as one run, therefore cannot follow, wait for or report on the mails it caused. The output call should hand back whatever is still running in the background, and nothing when output is off or there are no documents, so that callers can track those mails.

Right now `Execute` is void. It returns early when `einstellungen.Modus` is `AusgabeModus.Keine` or when the element yields no documents. Otherwise it walks the documents, saving, exporting and printing through `CppAusgabeConnector`. For mail it takes one of two routes. With a mail template it calls the private `Mailen`. That method renders subject and body, builds the mail through a factory and ends with `MailQueue.Instance.Enqueue(factory.Create())`. Without a template it calls `PDFMail.SendMail` directly. Once the queued mail is enqueued, nothing refers to it any more, so the caller has no handle on it.

The fix is to give the queued work an identity the caller can hold. In `Mailen` I wrap the created mail in a `MailProzess`, enqueue that process instead of the bare mail, and return it as a `ProzessBase`. `Execute` collects these in a list and returns them as an array. The doc comment will say that the returned jobs are the ones still running in the background, and that everything else is finished when the call returns. I prefer returning the process objects over adding a callback parameter or a "wait until sent" flag. A returned job lets each caller decide whether to wait, log or ignore it, and output stays asynchronous for callers that never look. Events on `MailQueue` would be a worse fit because they would not tie a mail to the run that queued it.

Edge cases. Both early returns must give an empty array, not null, so callers can iterate without checks. Only the template path produces a job. The `PDFMail.SendMail` branch is not a queued job and adds nothing to the result, which fits the "all else is done" wording; I should still confirm that it really finishes within the call. A run over several documents with mailing on returns one process for each document mailed through a template, so the array length follows the loop and not the element.

What else has to change: `MailQueue.Instance.Enqueue` now receives a `MailProzess`, so I need to check that an overload takes it, or add one. It probably has to keep running whatever it ran for the plain mail. Existing callers of `Execute` that ignored the void result still compile, since discarding a return value is fine in C#. I need the `melveFen.Classes.Ausgabe.Prozesse` using here. The fulfilment code that builds the `AusgabeModus` flags for the fulfilment order and delivery note is moving to this namespace as well, probably to consume the returned processes.

A test should pin down four things. `Execute` with `AusgabeModus.Keine` returns an empty array. An element with no business transactions returns an empty array. Mailing with a template returns exactly the process that was placed on `MailQueue`, the same instance and one per document. Mailing without a template, or printing alone, returns no processes.